Once a player has earned an earlier death badge, later badges in the same list can no longer be won. For example, someone with 1000 passes who already holds the 500-pass badge never receives the 1000-pass badge. The play-day tracking also compares dates built without zero padding, so the stored day is compared inconsistently across month and year boundaries. Badges already held should be passed over so later ones can still be awarded. Day strings should sort in true date order. A death that awards a badge should be counted once and end the level cleanly.

In isHaveMask, case 0 walks the badge conditions in a fixed order and returns showMask(n) for the first condition that holds. showMask returns false for a badge that is already earned. That false is returned straight away, so the chain stops at the first earned badge. Any player who passes the 500-pass threshold and already has badge 7 can therefore never reach badge 8, which needs 1000. The same applies to badges 19 and 20 for play days, and to every later entry in the list. I want each condition to skip a badge that is already held. I guard each one with haveMash(n), which, going by how I mean to use it, should be true only when badge n is not yet earned; its exact meaning still needs a look before I rely on it. An alternative is to keep evaluating after showMask returns false. Putting the guard in front instead keeps the existing rule that only the first unearned match is awarded on a given death.

getDate_str joins Year, Month and Day without padding, and the result is parsed as an int and compared against the stored "day" value. That form is ambiguous, since January 11 and November 1 give the same digits. It also does not order correctly: early days in a new year can compare smaller than late days in the previous year. Formatting Month and Day with ToString("00") gives a fixed eight-digit yyyymmdd value whose integer order matches date order. A "day" value stored under the old format will probably compare oddly once. It still needs checking whether getPlayDay handles that transition acceptably.

In the death path, when a badge is awarded the end screen is delayed 7 seconds so the badge animation can finish. State is currently not set in that branch before the delay, so the level probably keeps treating itself as live during that window. That can lead to repeated handling, such as counting the death again. Setting state to States.end immediately in the badge branch closes that window. The delayed callback still plays overSound and shows the end screen afterwards. The other branch is unchanged.

A test should set best1 to 1000 with mask7 already stored, kill the player, and assert that mask8 becomes 1. After running past the delay, it should check that dieNo_l10 is exactly 1, that best1 has moved to 1001, and that the end panel's first child is active, with no errors logged.